The RTF export code that embeds an image preview clutters its aspect-ratio height calculation with a redundant type cast. The cleanup should make the arithmetic read more simply, with embedded image sizes exactly as they are today. The same kind of cleanup is wanted elsewhere in the models.

When an image preview is rendered to RTF, the code builds an `RtfImage` at a fixed width of 2000. It sets `rtfImage.Height` to the preview's height divided by its width, times 2000. Both operands of that division are cast to float. One cast is enough: once `(float)rtfImage.Image.Width` is a float, the integer `Image.Height` is promoted automatically. So the division stays floating-point, and the 800x600 example in the comment still gives 1500. I keep the cast on the width, not the height, because the cast that stays is what stops integer division. Dropping both would quietly truncate the ratio to a whole number.

A zero-width image would give infinity or NaN the same way as before, so that edge case does not change. The companion cleanup in the day-factor discount code removes `decimal` casts. That is probably safe only because `defaultFactor` is a decimal, and that still needs a check. A test should pin that an 800x600 preview renders with height 1500.